Opening a zip archive from a stream can hang when the input runs out early, for example on a truncated archive or one without a central directory. Reading should stop cleanly at the end of the stream. An archive with no central directory should fall back to scanning local headers from the start, not carry on with stale state.

When the read helper gets no bytes, its else branch sets Written to 0 but leaves Last as it was. The caller then cannot tell "nothing this time" from "nothing ever again". The loop that fills the central directory spool keeps asking for more raw data even after TmpLast reports that the source has ended, so a short stream can make it spin. I'll set Last from FInputStream.Position >= FInputStream.Length whenever nothing is written. I'll also break out of the outer loop once TmpLast is true. I prefer this to adding an iteration cap, because an end-of-input signal is the real condition and a cap would be an arbitrary guess.

In the branch where the central directory is missing and the code rewinds to offset 0 and sets FProcessingState to 3, execution probably continues into code meant for the normal central-directory path. I'll return right after switching state so the next call starts the local-header scan. Tests should cover a truncated archive and an archive with its central directory stripped. Both should finish without hanging, and the second should still list entries from their local headers.